The dragon upgrade info panel builds its title from the localization call by spelling out a fully qualified generic Dictionary of string to object for the "dragontype" parameter. Other panels pass localization parameters through the project's named parameter type. This one should match them, so every call site builds its arguments the same way.

In DragonUpgradeInfo, lblUpgradeTitle is set by calling I18n.T with "common.dragonstage.desc" and a new System.Collections.Generic.Dictionary<string, object> that holds one entry, "dragontype" mapped to dragon.name. The stage rows take a single argument and need no parameters, so the title is the only place here that builds a parameter map. I'll switch it to I18NDefine, the same type DragonTalentPage uses for its "tip.dragon.evolve.evolving" call. The collection-initializer form stays the same, with the same key and value.

I still need to check that I18NDefine is declared with a visible namespace, that it supports collection initializers with string keys and object values, and that an I18n.T overload accepts it. If I18n.T only takes the base Dictionary, I18NDefine has to derive from it. A quick test should check that the title still resolves "dragontype" to the dragon's name.